On clients that are not the master, the spawner breaks when it spawns. Only the master creates the enemy scene object, but every client then goes on to configure it through spawnedObject, which may be null there. Non-master clients should leave the object alone and receive it through the network.

Today the spawner plays the flash everywhere and then calls PhotonNetwork.InstantiateSceneObject only when PhotonNetwork.isMasterClient. The NetworkAgent lookup and the SetCharacter(playerId, teamId, 0) call sit after that block, though, so every client runs them. On a non-master client spawnedObject keeps whatever it held before, possibly null, and GetComponent on it fails or, worse, sets up a stale object. The existing comment already admits that spawnedObject may be null there. The fix is to move the lookup and the SetCharacter call inside the master-client branch. Only the master has just created the object, and other clients get it over the network. A null check on spawnedObject for everyone would also avoid the crash. But it could still reconfigure an old object on non-masters, and it hides the intent, so scoping the work to the master is cleaner.

I'll update the comment to match. The rest of the method, the angle and resource changes, probably stays as it is. A test should spawn as a non-master with a null spawnedObject and expect no exception and no SetCharacter call. It should also spawn as master and expect the new object's agent to get playerId and teamId.